The test helper that answers modal dialogs during UI tests does not confirm every confirmation prompt. When a dialog's Yes button has no DialogResult assigned, and only its caption says Yes (often "&Yes" with a mnemonic), the helper closes the dialog instead. The application reads that as a refusal, so the action under test is abandoned and the assertions check the wrong state. The helper should press the Yes button on these dialogs too, so tests follow the confirmed path. The comment describing the pivot cross table should also state its total columns more clearly.

The helper's timer walks Application.OpenForms and looks at each modal form it has not handled before. It searches that form's direct Button controls for one whose DialogResult is DialogResult.Yes. If it finds one it calls PerformClick, and if not it calls f.Close(). Some dialogs build their own Yes button and handle the click in code, leaving DialogResult unset. Those dialogs get closed, which is the same as cancelling, so any flow that depends on the user confirming never runs in the tests.

I'll keep the DialogResult check as the first choice and add a fallback that matches the button caption. Before comparing, I strip the ampersand, so both "&Yes" and "Yes" match the literal "Yes". I'm not adding a new kind of dialog detection, because the existing FirstOrDefault over f.Controls.OfType<Button>() already has the right shape. It only needs a broader condition. Some limits remain. The search still covers only top-level controls, so a Yes button nested inside a panel is still missed. Captions in other languages are not matched. If neither condition matches, the form is closed exactly as before.

Two other edits in the same file do not change behaviour. I'm rewording the summary on Celdas so it describes the cross table as row fields, then each month and data field, then the totals for count and sum. I'm also folding the consultar lambda in the xIPC100013 test onto fewer lines; it still clicks Consultar and returns the sorted "Origen:CfdiUUID" pairs. A test should show two things. A modal whose Yes button has DialogResult None and caption "&Yes" gets clicked, not closed. The existing assertion on consultar() still returns the same four entries.